The working-paper tests open each page by typing its address straight into the browser, and the query strings they use are written by hand, such as an AdtFieldId or DocumentId. Pages are never reached the way a user reaches them, from the contents page. A broken or missing link on the contents, or a link that carries the wrong parameters, goes unnoticed as long as the hand-written address still works. The tests should open pages by following the links the site itself renders. There should also be a check that every working paper listed on the contents opens successfully.

Right now each test in this class calls LoggedIn().Get with a fixed path under /Add/. For example, AdtPrograms.aspx gets AdtFieldId=1&DocumentId=24, CnsData.aspx gets CnsDtTypeId=1&docCode=4.9, and AdtRslGeneralizations.aspx gets AdtFieldId=1. Those parameters come from my own knowledge of the seeded AuditPages data, not from the site. If Content.aspx builds a link badly, every one of these tests still passes. That is the gap: nothing exercises the navigation a user actually goes through.

The helpers on Browser now include Contents(), which loads Content.aspx and presses the "expand all" image button. They also include Follow(address), which finds the first anchor whose href starts with the given text, resolves it against the current URL and GETs it. I'll switch every direct Get in this file to Contents().Follow(...). Pages that hang off another page get a chained Follow. The hours-worked download is reached through IntAdtPlan.aspx, for instance. Matching on a prefix instead of the full address means the test names the page and the site supplies the query string. A full-address match would just move the hard-coding into the Follow call. Some pages, CnsData.aspx among them, may have more than one link on the contents. For those, the first link is the one the existing assertions expect (4.9 Konsolidavimo duomenys), which I still need to confirm against the seeded data. If a caller needs a specific one, it can pass a longer prefix, as the consolidation test in another class does with CnsDtTypeId=2.

Several tests also press image buttons by posting name.x and name.y. Browser now has Click(imageButton) for that, so I'll use it in the comments, programs, working-time plan, memorandum and factual-data tests. This is only a tidy-up; the form posted is the same.

I'll also add a sweep test. It scrapes every anchor on the expanded contents whose id contains lnkForm and HTML-decodes each href. It then asserts that the number of links equals the count of Documents rows with IsExternal = 0, which catches links that are missing or duplicated. After that it GETs "/Add/" + link for each one. It asserts that the status is HttpStatusCode.OK and that the final Url still starts with the link's path before any '?'. The second condition matters because an error page or a redirect to login would otherwise look like a 200. The failure message includes the link, the status and the URL, so a single failing run names the offending page. I'm assuming every lnkForm href is relative to /Add/; I should check that Content.aspx renders them that way, or the prefixing is wrong.

Edge cases. Hrefs come HTML-encoded, so &amp; in query strings has to be decoded before the request. Follow does that too, and it encodes the address it searches for. The sweep follows links in order on a single Browser instance. A page that changes session state could therefore affect later pages, but these are read-only GETs, so probably not. The hours-worked assertion compares the download body exactly, so taking a different route there must not add any output.

The using directives for System.Linq, System.Net and System.Web are needed for Cast/Select, HttpStatusCode and HttpUtility. The other test classes get the same treatment, and the field-management test checks that the contents links for a newly added audit field open. The assertions on page content stay as they are, so any difference caused by going through the contents will show up as a failure, not be hidden.